Several UI test classes each carry their own copy of the helper that finds a side bar button by its text. The controls tests also reach for message-capturing helpers without qualifying them. These duplicated, loosely scoped helpers should live in one shared place that every screen test calls explicitly. That keeps behaviour consistent and avoids name clashes as more test classes need them.

Right now IssuePickSalesTests defines its own Friend Shared BarButton, which returns the first Button among the bar's child controls whose Text matches the given string. It calls that unqualified from the job pick list test and from the customer select dialog handler. ControlsTests also calls BarButton, MessagesDuring and ShownGrid unqualified. MessagesDuring lives on ScreenTests, and I'm extending it there with an optional dialog predicate and answer callback, so a test can drive a modal dialog while message boxes are still closed. With that richer shared helper, ScreenTests should be the single home for BarButton too, instead of each class keeping a private copy that could drift.

So in this class I'm deleting the local BarButton and qualifying the three call sites as ScreenTests.BarButton. I'm qualifying instead of inheriting or importing because the call sites then say plainly where the helper comes from, and the same pattern applies in ControlsTests. I still need to check that ScreenTests actually exposes a Friend Shared BarButton with the same semantics, a first match on Text that throws when the button is missing. I also need to check that nothing else still refers to IssuePickSalesTests.BarButton. The existing tests keep pinning the behaviour: picking twice gives Picked 3 and To Pick 0, and the customer select dialog fills txtCustomer.